The designer tests set up the editor on their own: they clear the EEPROM buffers, reuse the TabForm1 singleton or create one, and seed a few main NVMem values. This copies the setup in the editor tests and has drifted from it. If another test has closed the main window, the designer tests can pick up a disposed editor and fail. They should share the editor tests' setup, which gets a live editor.

Right now DesignerTests.LoadEditor clears every board in CUpdateBuffer.GetInstance().EEPROMBuf. It takes TabForm1.GetInstance() or falls back to a new TabForm1, then writes the transmitter part number "30280772", backlight max 32 and backlight dim 1. After that it sets the channel 1 sensor and the PID pulse length. The editor tests' private LoadEditor does almost the same thing. When a main window closed by another test takes its editor with it, the singleton is non-null but disposed, and the null-coalescing fallback never creates a fresh form.

I'll make EditorTests.LoadEditor internal and have it build a new TabForm1 when the instance is null or IsDisposed. DesignerTests then calls it and keeps only its own sensor and pulse-length settings. Fixing the disposal check in one shared place beats patching both copies. The shared setup writes a different set of defaults: it sets ID_FS_CHAN_DESC and ID_FS_BACKLIGHT, and I still need to check whether it sets backlight max and dim. So I must confirm the designer assertions don't depend on those two values. A test should run a designer case after one that closes the main window and expect it to pass.